On the sale/order screen, when the customer's credit limit is reached, the note on the second row of the cash-payment grid is built by reading the term-payment grid's second row. The wrong note is shown, or an error occurs if that row doesn't exist. Also, clicking Alter with no item selected in the items grid throws an error. The note should keep its own existing text, and Alter should simply do nothing unless exactly one item is selected.

In the credit-limit branch, the code sets the note cell at dgvFormaPagtoVista.Rows[1].Cells[3]. It is meant to keep an existing note and write "Limite de crédito atingido." only when the cell is empty. But the emptiness check and the value it keeps both read dgvFormaPagtoPrazo.Rows[1].Cells[3]. The line just above handles the term grid's note in the same way, so this looks like a copy slip. The term grid is probably often only one row long, so indexing Rows[1] on it likely throws. When it does not throw, the cash note is overwritten with an unrelated cell's text. The fix is to read dgvFormaPagtoVista.Rows[1].Cells[3] in both places. Then the line matches the intent of its sibling on dgvFormaPagtoPrazo.Rows[0].Cells[5].

BotaoAlterar returns early only when there are no rows or when more than one row is selected. The old comment already admits that SelectedRows[0] throws when nothing is selected. Changing the condition to SelectedRows.Count != 1 covers zero and many in one comparison. I prefer that to adding a separate check for zero, and I'll rewrite the comment to match.

The same two defects exist in a sibling form with the same payment grids and BotaoAlterar, so I'll fix both together. That form uses the opposite guard shape, Count <= 1 wrapping the body. Tests should pin three things. First, an existing cash note survives the limit path. Second, an empty cash note receives the limit text even when the term grid has a single row. Third, Alter does nothing, rather than throwing, when no item is selected.